The device drivers seed their alarm-in, disk-error, video-loss, video-masking and motion-detection status slots with a bare 99 meaning "not yet known". That number is copied across several drivers with no name, so its meaning is easy to miss or to get out of step. The sentinel should carry a clear, shared meaning in every driver.

In this driver's setup path, every slot of theAlarmInStatus, theDiskErrorStatus, theChannelVLossStatus, theChannelVMaskingStatus and theChannelMDStatus is set to 99. The only place that explains why is the nearby comment: 99 keeps a slot from starting equal to a reading of 0 or 1, so the first real reading counts as a change. The FendatorSmart and Uniview drivers repeat the same literal, and Uniview does so in two places. I want the literal replaced by a single named value, UNKNOWN_STATUS, in each driver. That stops one copy from drifting to a different number and lets each comparison say what it means.

This change should not alter behaviour. UNKNOWN_STATUS has to resolve to 99, or at least to something that can never be 0 or 1. It also has to be visible to each driver, probably in a shared base class. Any code that compares a slot against 99 directly still needs a look. A test should show that after setup every slot holds the sentinel, and that the first 0 or 1 read is reported as a change.